The persistence code for the customer settlement data entity is hard to read and review. Its local variables carry names that say nothing about what they hold: the runtime context in insert, update and delete is called POSTCS_entityCtx, every data-source context and buffer is called _as, and the validation flag and the return value are both called _do. Anyone tracing a save or delete failure has to work out what each one means. I want these locals to carry descriptive names, with behaviour left exactly as it is, so the next person can follow the save and delete chains without that effort.

The entity's insert, update and delete methods each build a DataEntityRuntimeContext for the matching DataEntityDatabaseOperation, using a fresh __Persister__. They set the two custom properties __HasDimensionDataSources__ and __NeedsCountryRegionCode__ to true and then call persistEntity. In the persister, foreignKeyPropagation_DS4 copies the DirPartyTable RecId into CustTable.Party, and foreignKeyPropagation_DS1 copies and truncates CustTable.AccountNum into CustSettlement.AccountNum. Each then validates the field and throws on failure. saveDataSources walks DirPartyTable, CustTable and CustSettlement in order. deleteDataSources walks them in reverse and marks the two parent sources as saved with operation None, so only CustSettlement is actually deleted.

The problem is naming, not behaviour. POSTCS_entityCtx has a prefix whose meaning is unclear. _as stands for three different kinds of thing: a DirPartyTable buffer, a CustTable buffer and a DataEntityDataSourceRuntimeContext. _do is used both as a "validation failed" flag and as the overall result that saveDataSources and deleteDataSources return. A reader has to hold all of that in mind, and the existing comments already explain behaviour that the names should carry.

My plan is a pure rename with a name that fits each role. The runtime context becomes entityCtx, which sits well beside the persister parameter _entityCtx without clashing, because one is a local in the entity methods and the other a parameter in the persister. The buffers become dirPartyTable and custTable, matching their types. The per-source contexts become dataSourceCtx. The flag becomes validationFailed and the return holder becomes result. I considered moving the repeated setCustomProperty pair into a helper, since the comment says all three operations must set the flags identically. That would change structure, though, and I want a change that is obviously equal in behaviour, so that can come later if wanted. The same goes for folding the validationFailed flag straight into the throw: it would be simpler, but it would change the shape of the code.

There are a few scoping details to check. Inside saveDataSources and deleteDataSources, each dataSourceCtx is declared in its own else block. Reusing the name three times is therefore legal in C#, just as reusing _as was. In foreignKeyPropagation_DS4 the new local dirPartyTable must not shadow anything. The parameter is _custTable, and asDirPartyTable is a method, so that is fine. In DS1 the local custTable sits beside the parameter _custSettlement. It differs only by case from the type CustTable, and C# handles that. The static reference CustTable.__k_Party_ID in DS4 still resolves to the type, because DS4 has no local called custTable. DS1 uses CustSettlement.__k_AccountNum_ID and has no local of that name either.

Every use has to move with its declaration: the ((Common)…).RecId casts, EqualHelper.Equal, GetEdtStringTruncated, the foreignKeyPropagationExtensions, detectConflictForDataSource and saveDataSource calls, setDataSaved, setDatabaseOperation, and both return statements. A single missed use would either fail to compile or, inside a nested scope, bind to the wrong variable. The trace strings, line numbers and the string literals passed to getRuntimeContextByName stay exactly as they are.

For testing, behaviour must stay identical. I would check several things. Insert, update and delete still reach persistEntity with both custom properties set. A CustTable.Party validation failure still throws before CustTable is written. A long AccountNum is still truncated to the CustAccount length. Delete still removes only the CustSettlement row, and DirPartyTable and CustTable are left in place. A clean build is the main check that the rename is complete.